When a request never reports completion, the coroutine waiting on it spins forever. When a player cancels or fails the Facebook login dialog, the login callback crashes because there is no access token. Both leave the game stuck. Waits should give up after a bounded time, and a cancelled or failed Facebook login should end cleanly instead of throwing.

The first coroutine fires a request and then loops on `while (finished == false) yield return null;`. If the callback that sets `finished` never runs, because of a dropped connection or a server that never answers, the coroutine never ends and whatever waits on it hangs. I'll count elapsed time with `Time.deltaTime` and also leave the loop once it reaches `RequestTimeout`. That constant probably already exists in the class; it needs a look, and I'll add it if not. A timeout then looks the same to the caller as a request that returned nothing, so I should check that callers handle an unset response. Since `deltaTime` is scaled time, a paused game also pauses the timeout.

In both Facebook paths, the `LogInWithReadPermissions` callback reads `AccessToken.CurrentAccessToken.UserId` directly. When the user cancels, that token is null and the callback throws. `fbFinished` is then never set, so the wait on it spins. I'll check for a null token first, set `fbFinished = true` and `fbIsSigningUp = false`, and return early. I'll use the token check rather than inspecting `fbLoginResult`, because the token is the thing actually dereferenced. Tests should cover a cancelled login ending without an exception, and a request with no callback ending after the timeout.